On the old main window, the Transfer Register, DC Register, DC Register Detailed and Transfer Register Detailed menu entries open nothing when clicked. Users of that window cannot reach these reports. Each entry should open its report as a child window inside the main form, the same way the other report entries already do.

MainFormOLD already declares the menu items Transfer_Register, dcreg, DC_Register_Detailed and Transfer_Register_Detailed, but nothing handles their Click events, so clicking them does nothing. The forms behind them are TfrRegisterNew, DcRegister, DCRegDet and TfrRegDet. They are probably reachable only from Mainform's handlers today. Those Mainform handlers are moving between its partial files in this same reorganisation, together with the bill-wise sales handler that opens SalRegDet.

I'm adding one small Handles-based Click handler per item in MainFormOLD. Each one creates a new instance of the form, sets MdiParent to Me and calls Show. That is the same pattern new_barcode_print and the other handlers in this class use. I'm not reusing an existing instance, because the rest of the code always opens a fresh form. Each handler must name a field that actually exists on MainFormOLD, or the Handles clause will not compile. For testing, click each item and check that the correct form opens as an MDI child.